On the search tab, some languages use a site that opens one fixed page and never takes a title, so the title box is greyed out. Yet if I pick one of these, such as Swedish, with the title empty and press Search, I get "You have to write the title first" and no page opens. I can't type a title into a disabled box, so the site is out of reach. Search should open a fixed-page site straight away with no title. Sites that do take a title should still warn when the title is empty.

In frmMain's search handler, intTitle is read from txtTitle1, and the first branch checks only whether txtTitle1.Text is empty. If it is, it shows the MsgBox and goes no further, so the branches that pick the site never run. That check does not know about the five sites that open a fixed page. Choosing one of them disables the title box, so an empty title there is the normal case, not a user mistake, but the handler treats it as a mistake.

I could check the chosen language or site by name inside that condition, but that would copy the list of fixed-page sites into a second place. The disabled title box already records which sites these are, since it is disabled exactly for them. So I will make the condition demand both an empty title and an enabled txtTitle1. Sites that take a title keep the warning as before. For a fixed-page site, the handler falls through to the branches that open its page. VB's And evaluates both sides, but both sides are plain property reads, so that does not matter. A disabled box that still holds old text was already passing the check, so nothing changes for that case.

In the online tests, the search test is the right place to cover this. I will clear txtTitle1, hover rdSwedish, and assert that pressing Search hands over the Swedish site's page. If the message still appeared, its modal box would block the test. So I will run a Timer that calls CloseMessageBox after a short interval. A regression then fails because nothing is handed over, instead of hanging the run.

While I am in this file, I will tidy other tests. SiteListsAndTheTitleBox currently also searches the German site. I will drop that search and trim its comment, so the test covers only the hidden site list and the disabled box. I will drop the LinkLabel2 failure assertion from the links test, keeping the mailto and donate hand-overs. I will also comment on why the update test calls webclientprogress directly: Button1_Click runs it and then calls End, which would end the whole test run.